Voucher saves now raise an item reference for each line of a fixed order and take quantities out of it when a voucher is saved against such an order. The part O2 tests still say that nothing in a voucher's save writes VchItemRef. Their generated and consumed totals for S/1, SJ/1 and ST/1 also no longer match what the shared company fixture now produces. These tests should describe the current behaviour and expect the right figures, so that a failure points to a real regression rather than a stale expectation or a misleading comment.

The O2 tests check two things. The first is per-voucher totals: the generated main quantity and amount of sale S/1, and the generated and consumed totals of stock journal SJ/1 and transfer ST/1. The second is a pair of reference tests that insert VchItemRef rows by hand. Their comments explain that hand-insertion by saying no voucher save writes VchItemRef. That stops being true now that a save under a fixed-order rec type raises references, and a save with an adjusting rec type takes quantity out of them. Part K's company fixture now saves SO/1 and PO/1 again as fixed orders, under rec types 3 and 18. It saves DN/1 and MR/1 against them.

The reference tests do not need new logic, only a truer reason. SO/1 and S/1, as the O2 tests use them, are saved under no rec type. Their saves therefore raise and adjust nothing, and the test still has to write ORD-7's opening by SO/1, S/1's take of 5, and S/1's 57 points itself. VchPoints is still written by nothing in the save, and the comment should keep saying so. I reword both comments to give that reason. That covers OrderReferencesOfALineAndLoyaltyPoints and the Jacket test with ORD-9, SO/3 and S/3. The inserts stay as they are.

The totals are the part I have to be careful with. The test currently expects S/1's generated amount to be 5,600, meaning 5,000 of items plus tax. SJ/1 is expected at 1,792, which is 1,600 plus 12%, and ST/1 at 3,808. With the fixture and save changes, these totals probably carry the item amounts only. For S/1 that is 3,000 and 2,000, giving 5,000. For SJ/1 it is the 1,600 of the two Trousers consumed. For ST/1 it is 1,800 plus 1,600, giving 3,400.

I still need to confirm why the tax component drops out: whether the amount the save records on the item lines changed, or whether the report now reads a different column. I should not just rewrite the numbers until they pass. The quantities do not change: 7, 1, 2 and 6 stay the same. That suggests only the amount basis moved, not which lines are counted.

Edge cases to keep in mind. S/1's unit and price figures per line already excluded tax (600.00 and 1,000.00), so the new totals become consistent with those. The item count of 2 and the Pcs unit total stay as they are. For ST/1, the transfer of 4 + 2 should sum its two lines at cost. The comment should state that breakdown so a reader can check 3,400 without recomputing.

Nothing else in this file needs to move. Still, I should check the other parts that build on part K's company, such as the pending-order tests in part M2, where DN/1 now appears as an adjustment of SO/1's own reference. Any remaining comment elsewhere claiming VchItemRef is never written should be brought in line too. The tests should pin down three things: the amount totals without tax, the unchanged quantities, and the fact that vouchers saved under no rec type leave VchItemRef untouched. The last one is why the hand inserts remain.